Several Android UI tests repeat the same steps word for word: closing an issue from its detail through the status popup, and going back from the form viewer to the project list to synchronise. The copies drift and make the tests long. One shared step for each sequence is wanted.

Right now this test closes the issue inline. It taps ChangeStatusCommand from the detail's menu and waits for AddIssueStatusPopupPage. Then it taps EditStatusCommand, picks "Closed", waits for IsStatusChanged, saves, and waits until IssueDetailContentPage shows the status titled "Closed". The same six steps sit in the issue-status test too. In the same way, the close-viewer, back-back-back, synchronise and wait-for-OpenProjectCommand sequence appears in at least two form-viewer tests. I'll lift both sequences into methods on RunningProgram, CloseIssueAsync and SynchroniseFromFormViewerAsync. Every test already drives the app through that object, and the sequences touch only its members and view models.

A static helper inside one test class would serve only that class, so it doesn't fit here. The helper file needs the Issue.Detail view-model and view usings, plus Issue.AddEdit. The helper has to keep the final wait on the detail status. Otherwise the later BackCommand tap could race the save. Each caller's behaviour stays unchanged, so the existing tests are the check.